A few player tests don't quite exercise what their names claim. The held-dive test releases the dive button before it checks that the dive is kept. The force-volume test has only one volume in the level, so a push leaking from another volume would go unnoticed. Several steps also hide what they simulate, such as a landing. The tests should match their names and say what they set up.

In AHeldDiveThatRisesAboveTheWaterStaysADive, the test calls Mouse( 1, false ) before forcing runner.state to DIVING and lifting the player to y 0.5. That releases the dive button, so the test no longer covers a held dive. I'll drop that call and replace it with a comment: the scenario is a dive that has risen just above the surface, as after a speed float, with the air dive not yet spent. I'll also add short comments where the test forces state: the IDLE assignment stands for landing, and the dive-button tween check is a dive just above water, where no air dive follows from a dive. The assertions stay the same.

For AnEnabledForceVolumePushesWhileInsideAndStopsOnExit, I'll first create a separate "Undertow" object with its own ForceVolumeController before building the "Current" volume. The test should then show that the push and its stop on exit come from the volume the player enters, not from shared or first-found state. I still need to check whether Make leaves that extra controller active and whether its default settings push at all. Other test files are being tidied alongside this, so the player tests should keep their assertions unchanged apart from these setup fixes.